The device tab currently enables the buttons for the batch processor, cyclic message receiver, scope, terminal, binary transfer and visualizer screens no matter who is logged in. Each screen should be usable only at the access level the device information defines for it. For example, an operator should get the scope but not the terminal. The buttons should also update as soon as the access level changes, not only when the tab is built.

When `MenuTabPlvcDeviceInfo` initialises, it sets `DataContext = this` and returns true. Nothing ties the `CanExecuteUiShowPlvc*` properties to the access level, so the six screen buttons don't reflect who is logged in. The device information already defines a required level for each screen in `AccessLevelValues`. I'll keep that command-to-level mapping in `PlvcViewModelCommand` as a static `CanExecute(command, accesslevel)`, so the rule can be tested without building a WPF control. The control then only asks it for each of the six keys, at init and again on every access-level change.

I evaluate once at init so the buttons are correct immediately. I also subscribe to `AccessLevel.AccessLevelChanged`. That event may be raised off the UI thread, so I marshal the handler through `Dispatcher.Invoke` before touching the properties. `AccessLevel.Get()` returns a nullable level. Comparing null with `>=` yields false in C#, so "no level" disables everything without any special case. The tests should check that an operator gets the scope but not the terminal or batch processor. They should check that maintenance does not get binary transfer and engineer does, and that null allows nothing.